The UI view models still check application modes by their old names: ExchangeApp, Create, Read, Both, and the Exchange* variants. They need to follow the renamed ReadOnly / WriteOnly / ReadWrite values. In write-only mode the main view base must not resolve an exchange reader. The base class should also expose the zero-document and create-link state, so shared code and the connector wrapper can read it without knowing the concrete main view model.

In MainViewBaseViewModel the constructor resolves IExchangeReader unless the mode is ApplicationMode.ExchangeApp. The application startup now sets the mode to ReadWrite, WriteOnly or ReadOnly, so this check has to use the new names. The mode set when a writer but no reader is passed is WriteOnly, so that is the one to exclude. Comparing against anything else would probably fail to compile, or it would resolve a reader that isn't registered. Other view models already follow the same pattern: ReadOnly skips the writer and WriteOnly skips the read-only browser.

IsZeroDocPresent and IsCreateExchangeLinkVisible live only on the concrete main view model. I am declaring them abstract getters on the base so callers that work through the base type can read them, and the subclass just marks its properties as override. The `Core` namespace reference inside the ViewModels namespace is now ambiguous with the UI.Core namespace, so I am adding a `Core = global::Autodesk.DataExchange.Core` alias, the same one the sibling view models get. A test should check that in WriteOnly mode ExchangeReader stays null and in the other modes it is resolved.